Once the side menu's IsForceOpen is turned off again, the menu keeps showing the forced-open layout instead of returning to its normal closed or open appearance. Clearing IsForceOpen should bring back the bottom items and close button that match the current IsOpen state, leaving the width and IsOpen as they are.

Right now IsForceOpenCallback calls ApplyForceOpen on every change of IsForceOpen, whether the new value is true or false. The doc comment even says so. So turning force-open off applies the forced-open visuals a second time, and nothing ever restores ButtomItemsVisible and CloseMenuButtonVisible. The menu stays in its forced look until something else happens to reset those flags, probably the next open or close toggle. I want the callback to check e.NewValue. When it is true, it still calls ApplyForceOpen. When it is false, it sets the two visibility flags from IsOpen: bottom items visible when the menu is closed, close button visible when it is open.

I don't want to call an open or close routine here, because that would touch the width or flip IsOpen, and the contract is that both stay as they are. I'll update the summary comment to describe both directions. A test should force open a closed menu, then clear the flag, and check that the bottom items show and the close button hides. It should run the same check with IsOpen true, and confirm that width and IsOpen are unchanged in both cases.